Two problems show up with feedback and notifications. Feedback sent twice within the same second for one programme by the same user lands on the same Firebase key, so the second entry overwrites the first. A stored notification that lacks a "title" or "body" crashes the notification listing. Every submission should be kept as its own entry, and incomplete notifications should still be listed, with the missing text left empty.

Each feedback is written under programme_{id}/user_{userID}/ followed by a key from DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Two submissions from one user for one programme in the same second get the same key and the later write replaces the earlier. Switching to ToUnixTimeMilliseconds keeps the same layout and the same kind of numeric key but makes clashes much less likely. A random push key would avoid clashes entirely, but it would drop the time ordering the key gives now. The test that checks the stored key range has to move to milliseconds, with a 60000 window in place of 60.

In the notifications listener, each child is cast with `as JavaDictionary`, and then ToString is called on data2["title"] and data2["body"]. A missing field, or a child that is not a map, throws there and nothing catches it. I'll use null-conditional access so the missing text becomes null and the entry is still passed to OnNotificationAdded. A test should store an entry that has a title but no body and check that it appears in order next to the complete ones. Whatever renders these entries probably needs a look to confirm it handles a null body.